The offset and manifold code is hard to follow because several widely used members have opaque names. The per-side offset distances and points on an offset segment, the segment's outline and intersection helpers, and the manifold's segment list, point-in-shape test, accuracy, side-coverage query and candidate-pair search all read as meaningless tokens at every call site. The margin-node list on an offset curve is also reached under two different names. These members should carry descriptive names across the codebase, with no change in behaviour, so that the region-building and boolean-shape logic can be reviewed and maintained.

Right now the routines that build offset regions read offset distances through `XWts`, per-side points through `TWtv`, and outlines through `AWwc`. They walk the source manifold's segments through `VWg7` and test containment with `oWgl`. When I read the crossing filter, I have to remember that `sourceIndex.oWgl(scope.slicedSegment.kWTe)` is an inside test and that `candidateIndex.VWg7[match.Key]` indexes a segment. The margin nodes of an `OffsetCurve` are `marginNodes` in some places, but `zWqZ` reaches the last curve's nodes through `gmUQ`. That inconsistency makes it look as if there are two different collections.

The cause is plain naming, not logic. So I want a pure rename: `XWts` to `Distances`, `TWtv` to `Points`, `AWwc` to `GetOutline` and `wWtw` to `GetIntersections` on `OffsetSegment`. On `Manifold`, `VWg7` becomes `Segments`, `oWgl` becomes `isInside`, `TWg2` becomes `Accuracy`, `WWgG` becomes `sideCoverage` and `pWgg` becomes `findCandidatePairs`. In `zWqZ` I switch `gmUQ` to `marginNodes`, which the rest of this file already uses. I still need to confirm that the two really are the same list before I drop the old name.

I could keep the old members and add descriptive wrappers that forward to them. That would leave two names for every concept, and the `gmUQ`/`marginNodes` split shows how that confuses readers. Renaming the declarations and every reference in one pass keeps a single spelling. I am deliberately leaving `PWtT`, `mWt0`, `kWTe`, `VWT5`, `XCxR`, `zChR` and `FCxU` alone. Their meaning is less settled, and widening the pass would make it harder to check. The explanatory comments that mention `FCxU` and tolerance 0.0001 stay valid because those calls do not change.

Behaviour must stay identical. In the overlap routine, the `startInside`/`endInside` logic and the midpoint sampling between sorted crossing positions keep the same operands. Only the containment method's name changes. The widths lookup `segments[0].marginNodes[0].Distances` still throws when there is no segment or no first piece. The comment above it says so, and this pass does not change that. The loops that clear a side still set the point to `vxqL.NaN` alongside nulling `PWtT` and `mWt0`, so later `IsNaN()` checks, such as the `bothUnset` test in the join code, see the same state.

Other callers have to move with the renamed declarations. The shape-boolean code reads `Segments`, `Accuracy`, `isInside` and `sideCoverage`. The winding-path helpers use `isInside`, and the join-radius code reads `Distances`. The join-overlap code uses `Points` and `GetIntersections`. The stroke/arc interval code uses `findCandidatePairs`, `sideCoverage` and `isInside`. Anything else still referencing the old member names will fail to compile, so the build tells me when every reference is updated. Reflection or serialization keyed on these member names would not be caught that way, and I still need to look for it.

For tests, the main guard is that existing offset, boolean-shape and stroke tests produce the same output before and after. A focused check is worth having. It should cover an offset whose source overlaps the candidate outline, so the split test runs through `Segments` and `isInside`. It should also cover a closing case in `zWqZ` where one side's point is NaN, to confirm that `Points` still drives `needsClosing` the same way. Comparing the generated regions point-for-point against the current results pins down that only names changed.